The devices admin page has two problems. Each time it initializes it hooks into the modal service's close event and never unhooks, so after navigating away and back, closing a modal reloads data for pages that are no longer on screen, and the reloads pile up. Separately, the label naming the chosen agent sort (Netto, Sessions, Bet, Spins) always updates the mobile chart's label, even when the desktop chart was sorted, so the desktop heading goes stale. Both need fixing so each view refreshes and labels correctly.

Right now OnInitializedAsync attaches an anonymous async lambda to ModalService.OnClose that calls RefreshData. Because it is anonymous, nothing can ever detach it, and DevicesPage does not implement IDisposable. The handler keeps each old page instance alive and running RefreshData whenever any modal closes, and every new visit adds one more subscriber. I'll replace the lambda with a named private handler, ModalService_OnClose, that awaits RefreshData. I'll make the class implement IDisposable and detach that same handler in Dispose, which Blazor calls when the component is torn down. The handler has to be async void because the event's delegate returns nothing. That is no worse than the lambda it replaces, but an exception in RefreshData will still be rethrown on the synchronization context, where no caller can catch it. The other admin pages, BookkeepingSummaryPage, PlayersPage and DashboardPage, are also becoming IDisposable, so the same clean-up pattern is being applied across the pages.

The second issue is in the method that builds the top-ten agent list. Its switch over chosenAgent always writes ChosenAgentTypeVisual, whatever isMobile says. So picking a sort on the desktop chart rewrites the mobile label and leaves the desktop one unchanged. I'll write ChosenAgentTypeVisual when isMobile is true and ChosenAgentTypeVisualDesktop otherwise, in every case. The ordering and Take(10) stay as they are, and the fallback still returns an empty list. I still need to check that the desktop markup binds to ChosenAgentTypeVisualDesktop and that callers pass isMobile correctly.

To test this, mount the page, dispose it, and fire OnClose: RefreshData must not run, and repeated mount and dispose cycles must leave no extra subscribers. For the labels, call the sort with isMobile false and check that only the desktop label changes, then call it with true and check the reverse.